The palette reception edit view model, Reception_Palette_ItemsEditItemViewModel, has no constructor that hands the base edit view model its item and identifier selector, its create and update title keys, its display-name selector and the optional cross-module identifier. It should be constructed the same way as the other edit item view models, so its titles and identification work consistently.

Reception_Palette_ItemsEditItemViewModel derives from ObservableEditItemViewModel<Vue_Palette_List>, but nothing passes the base the item, the Identifiant selector, the Reception_Palette_Items_Page_Edit_Title_Create and _Update resource keys, the Numero display selector, or an identifier from another module. Hauteur, Allee, Salle, Lot and the other edit view models are getting explicit constructors that forward these values and finish with EndConstructor(). I'll do the same here, with item and identifierFromAnotherModule both optional and null by default, so existing parameterless construction still compiles.

The sibling constructors also create their VerificationField properties with new() before EndConstructor(). This class's visible content is the SetByPass region for validating the palette choice, so I still need to check whether it declares fields that must be initialised there. Until I do, the constructor only calls EndConstructor(). A test should construct the view model with and without an item and check three things: the create title is used when the item is null, the update title is used when an item is given, and Identifiant and Numero are read null-safely through the ?. selectors.